In the grid anchor popup, a box holding text that does not parse, such as "2.5" in the column count, should leave that setting at the value the dialog opened with. Today it falls back to some earlier value instead. That can hand the layout a wrong count, spacing or eccentricity that the user never entered.

Today the constructor copies the incoming stAnchordata only into strUnit and the text boxes (textBoxCountRows, textBoxCountColumns, textBoxSpacingRows and so on). It never sets the backing fields that the apply code reads. When the user confirms, each box is run through Int32.TryParse or a double parse, and only a successful parse overwrites its field. So a box that does not parse keeps whatever the field held before. That is probably the type default or a stale value, not the data the dialog was opened with. The comment above the parsing promises "the property's earlier value", which describes this fallback without pinning it down.

The fix is to seed the fields from stAnchordata in the constructor: nNumOfRows, nNumOfCols, nYSpacing from nSpacingRows, nXSpacing from nSpacinColumns, and both eccentricities. I could instead re-read stAnchordata at parse time whenever parsing fails. But seeding keeps the existing parse-or-keep logic as it is, and every field gets a meaningful starting value. I need to keep the row-to-Y and column-to-X pairing right when seeding the spacings. I'll also reword the comment to say the fallback is the value the dialog opened with. A test should open the dialog with known data, put "2.5" in the column count, confirm, and expect the original count back.